Clicking the room's mute button currently jumps straight into muting, and nothing tells players how muting works. Players should instead get a short explanation telling them to press the mute button beside a player's chat message, which they can then dismiss. The social test should cover this flow.

In the social test, clicking room.muteBtn is followed right away by finding the chat row from sender "f1" and checking that its per-message mute toggle is active. Nothing in that flow explains to the player that muting happens per message. The wanted behaviour is that the room's mute button opens an explanatory dialog, so the test has to expect that dialog before it touches the chat rows. The production code behind the button probably needs a look as well.

After the click, I look up the dialog under "Messages/HowToUseMute". I check that its UILabel reads exactly "Press the mute button beside a player's message in the chat to mute him". Then I press its first button with OnPress true and advance one frame with PlayerLoop.Frame so the close can take effect. Finally I assert the dialog is gone. After that, the existing row and mute assertions continue unchanged, which confirms that dismissing the help does not break muting.